Under Mono, the employer/employee selection control misbehaves. Clicking one employer in the employer list does not leave exactly that employer selected. Picking an employer in the search combo with the arrow key does not select it alone. Clearing the list with the "none" button leaves the first row selected. When the employer changes, the selected employee codes can also linger after the employee list reloads. The wanted outcome is that a click, a pick in the combo and "none" each give the same selection on Mono as on Windows. The control's employer and employee code lists must agree with what is on screen, because callers use them to pick whose data to process.

The search combo txtErog and List0 share GAnaErogBindingSource. Today txtErog_SelectedIndexChanged does one thing: it clears List0.SelectedItems. Under Mono the shared position moves before SelectedIndexChanged fires, so List0 has already added that row and the handler clears the wrong state. A click in List0 also moves the combo, so the handler fires for a change the user never made in the combo. A List0 cleared row by row ends with Mono moving the position to row 0, and List0 then selects that row. The "none" handlers hit the same thing: after their loop of SetSelected(i, False), row 0 comes back. In the percipient reload, the old selection vanishes with the rows and no event is raised, so ElencoPercipienti keeps stale codes.

My fix handles the combo on SelectedValueChanged. It acts only when txtErog has focus, AggiornaList is set and the index is valid, so moves that List0 causes are ignored. I capture the index first, turn AggiornaList off, and clear List0 twice, since the first clear can reselect row 0 through the shared position. Then I select the captured row, turn AggiornaList back on, and call List_Click(0) so the code list is rebuilt. For the "none" handlers, I add a final SetSelected(0, False) after each loop. In the reload, I reset ElencoPercipienti to "" beside the SelectedIndex resets. Keeping the binding source shared and fixing the handlers is smaller than splitting the binding.

Edge cases: a combo index of -1 must do nothing. The focus check probably also filters out the position moves made while loading. SetSelected(0, False) on an empty list would throw, so I need to check that the existing guard around those loops covers it.

The test drives real user paths through the protected On... methods via reflection, then calls DoEvents. It seeds a user allowed codes 842 to 844, three employers, and two employees under 843. A mouse down/up on item 1 must give ElencoErog "843" and ElencoPerc "". Focusing the combo and sending the down arrow must give "844" alone. Then btnNessunoE must leave ElencoErog empty.